The variable for the table cell that draws the vertical tree connector line has the unclear name `thebtCell`, so readers can't tell what it is for. Give it a name that says what the cell does. Behaviour and the rendered output must stay the same.

In the routine that builds a new level for a case, two cells get added to `parentRow`. One is `cell`, which holds `theTable`. The other, `thebtCell`, holds a 24-pixel-wide clear image named "clear". When `caseGroup` is not the last child of its parent node, this cell also gets a repeat-y background of images/treeLine.gif. So the cell draws the vertical line that joins sibling nodes. What "bt" means is unclear, and the comment below its declaration about drawing a vertical line and the treeLine.gif background are the only hints. I'm renaming it to `treeLineCell`, after the image it shows, because that describes what it does, not where it sits.

This is a pure local rename. The variable is declared, used in `Controls.Add`, in `Attributes.Add` for the style, and in `parentRow.Cells.Add`, and every use changes together. The style string, the "last" attribute values and the order of the cells all stay the same. Nothing outside the method refers to a local, so no other file needs editing. It's enough to check that the markup for a last and a non-last `caseGroup` comes out identical to before.